The fish game script picks each fish's card sprite, scale animation and Chinese and English voice clips by switching on the fish type, but the cases are bare numbers from 1 to 10. Nobody can tell which number means crab and which means squid without cross-checking the fish controller, and a renumbering there would silently pair fish with the wrong picture or sound. The fish-type cases should name the fish they stand for, using the identifiers the fish controller already defines. Every fish should keep exactly the card, animation and audio it gets today.

In `LeLe_Fish_Game`, two routines branch on `_fishType`. The first sets the matching `m_bt_*_finished` flag and starts an `iTween.ScaleTo` on that fish's button. It uses a 5 second duration for every fish except squid, which uses 3. It then loads a sprite from `Nums/picture/` into `SpriteRender`. The second is a coroutine. It plays the fish's clip, waits for the clip's length, then does the same with the English clip. Both switches use literal labels 1 through 10, listed in an order that looks arbitrary (1, 5, 3, 6, 7, 4, 8, 9, 10, 2). That order hides the mapping even more.

The real definition of these numbers lives in `Fish_Controller`, which has named fish identifiers. I read the mapping from the existing cases. Spot fish is 1, so `BANDIANYU`. Clownfish is 2, `XIAOCHOUYU`. Crab is 3, `PANGXIE`. Eel is 4, `MANYU`. Hippocampus is 5, `HAIMA`. Starfish is 6, `HAIXING`. Tropical fish is 7, `REDAIYU`. Jellyfish is 8, `SHUIMU`. Filefish is 9, `TUNYU`. Squid is 10, `WUZHEI`. Before I swap anything, I need to confirm in `Fish_Controller` that each name holds exactly that value. A single mismatch would quietly give a fish someone else's card or voice, and the compiler would not complain.

I prefer referring to the controller's names over other approaches the code seems to invite. I could add a local enum or a second set of constants in this script. That would duplicate the source of truth, and the two copies could drift apart, which is the problem I am trying to remove. I could also replace the switch with a lookup table keyed by type. That would be a bigger restructuring of the sprite paths, audio fields, flags and the squid's different tween duration. I want a behaviour-preserving rename, not a redesign. I am also leaving the case order as it is, so nothing else moves.

C# only accepts compile-time constants as case labels. So the `Fish_Controller` identifiers must be `public const int` (or otherwise constant and accessible from this class). If any of them is a static readonly field or is private, this will not compile, and I will have to adjust the declaration there. The compiler will also reject duplicate values among the labels. That check usefully catches two names sharing a number.

Using these names properly also exposes a misuse in `Fish_Controller` itself. Both spawn coroutines compute `_delayTime` as `Random.Range(1, WUZHEI)`. That uses the squid's type id as an upper bound for a delay in seconds. The value probably happens to be the intended bound, but it couples timing to fish numbering. Renumbering the fish would change spawn delays. I will write that bound as a plain number there, so the fish-type names mean only fish types. Other scripts have similar magic values, such as the 12.8 room width and fruit indices. Those are separate cleanups with their own constants, not part of this fish mapping.

There are no automated tests around this Unity script that I know of, so verification is behavioural. For each of the ten fish types, the test should check the right `m_bt_*_finished` flag, the sprite path, the tween target and duration (squid still 3 seconds, others 5), and the pair of audio clips. All of these must match what each literal produced before. A small edit-mode test that asserts the controller's constant values equal 1 through 10 in the mapping above would pin the contract. Any future renumbering would then be deliberate and visible.